Column widths saved in the configuration for the order/invoice grid (DGVOrdInv) are never applied when the grid loads, so every column keeps its default width. Any column that has a size set in the configuration should get that width; columns without one should keep the default.

While loading the grid from configDtGlobal, each row's "clmSize" value is supposed to become the FillWeight of the column named in "ColName". Today that only happens when the column's current FillWeight is greater than 65535. A default column's FillWeight is never that large, and as far as I know the grid won't accept a value that high anyway, so the assignment effectively never runs. The condition checks the wrong thing. What matters is whether the configuration row actually has a size.

I'll check instead that "clmSize", converted to a string and trimmed, is not empty. A DBNull or blank cell then leaves the column alone rather than reaching Convert.ToInt32. Text that isn't a number would still throw, and so would a number the FillWeight setter rejects. Both probably need a look at how "clmSize" is populated. A test should cover three cases: a row with a numeric size changes that column's FillWeight, while an empty or whitespace-only size leaves the default in place.